Yearly recurrences that fall on a fixed month and day do not work correctly in the task recurrence code. It refers to that style by a name that no longer matches the frequency-style enumeration other code uses. The description text, the occurrence calculations and the next-date lookup should all recognise the "every year on month X, day Y" style again. Otherwise these rules fail to build, or yearly tasks are mis-described and mis-scheduled.

TaskRecurrence branches on Me.FrequencyStyle under TRecFrequency.Yearly in four places. One builds the Persian description string from App.ConvertMonthNameToPersian(YearlyMOY) and YearlyDOM. One counts forward NumOccs times from StartDate. One returns 0 when YearlyDOM is below 1. The last walks nextDate forward and exits early when YearlyDOM <= 0. All four match on TRecFrequencyStyle.YearlyOn. The schedule code is moving to the "Every" naming for frequency styles, such as DailyEvery and MonthlyEvery, and presumably the enum now spells the fixed-date yearly style YearlyEvery. If so, YearlyOn no longer names a member. I still need to check the enum definition to confirm this.

The fix is to match on YearlyEvery in all four places and leave the branch bodies as they are. I won't add an alias member to the enum. That would keep two names for one meaning when the surrounding code is dropping the old names. The YearlyThe branches keep their label. I also need to search the rest of the project for leftover YearlyOn references, such as the recurrence editor forms and any persisted integer values, so the stored data still maps to the same style. A test should build a yearly rule with YearlyEvery and a valid month and day. It should check the description text, the occurrence count and end date for a given NumOccs, and the next date. It should also check that a YearlyDOM of 0 still gives no occurrences.